The page cache that maps text boxes to their autocomplete helpers is hard to read. Its dictionary field has a cryptic two-letter name, and the parameter for the helper in the add method is misspelled. Both should get clear, correctly spelled names so maintainers can follow the code. The cache's behaviour must stay exactly as it is now.

The singleton `PageCache` holds a `Dictionary<TextBox, TextBoxAutoComplete>` named `cs`. `Add` returns early when `viewId` is `Guid.Empty`. Otherwise, if the text box is already a key, it replaces the entry under `lock (cs)`. If not, it calls `cs.Add` under the same lock. `Get` returns the stored helper or null. The name `cs` says nothing about what the field holds, and the parameter `autoComple` reads as a typo. I plan to rename the field to `autoCompletes` and the parameter to `autoComplete`.

This is a pure rename, so I keep every check, lock and return path as it is. The lock keeps targeting the dictionary object itself, so locking behaviour does not change. I leave the check-then-lock shape and the unlocked reads in `Get` untouched. Changing them would be a separate behaviour change and would not belong in a readability fix. The field is private, so only this class can refer to it. The parameter rename would only matter to callers that pass the argument by name, and those probably still need a look. Any other files that call `Add` likely need matching edits if they use the old parameter name. Existing tests should pass unchanged. They should still confirm that an empty `viewId` records nothing, that a second `Add` replaces the first helper, and that `Get` returns null for an unknown text box.